The realistic LIS simulation dialog can collect pacing, duration and SID options, but nothing packages them together with the tests that are currently active, so a caller that wants to drive SID-based request generation has no single configuration to read back. Reopening the dialog also loses the previous settings instead of showing them again. The dialog should be pre-filled from an earlier configuration and return a complete request (options plus active test codes). This should hold even when the dialog is never confirmed, for example when there is no main window.

Today the dialog view model exposes its fields (UseFixedInterval, FixedIntervalMinutes, the range bounds, DurationHours/DurationMinutes, and the SID timestamp, first number, prefix and suffix) and sets ConfirmedOptions when the user confirms. Two things are missing. There is no way to pre-populate those fields from a previous configuration. There is also no link to the set of active tests, which the service-side SidRequestGenerationRequest record pairs with the options. A caller would have to put that pairing together itself every time.

I'll add an Initialize method that takes the existing request, which may be null, and the active test codes. It stores the test codes as a list and always clears ConfirmedOptions so a stale confirmation is not reused. If the existing request has options, it copies them into the bindable properties; the doubles are cast to decimal because the fields are decimal-backed. BuildRequest returns ConfirmedOptions when the user confirmed. Otherwise it builds options from the current field values, using the same conversions and trimming prefix and suffix, so the headless path where no main window exists still gives the initialized state. I prefer this to throwing or returning null on that path, because the caller then always receives a usable request.

Edge cases: a null request leaves the defaults alone but still records the tests. SidFirstNumber is cast to int, so a fractional value is truncated. The file needs the Services namespace import. Tests should check that Initialize round-trips every option, that it resets a prior confirmation, that BuildRequest prefers confirmed options, and that the unconfirmed fallback trims the prefix and suffix and carries the test codes.